The GameManager's query for whether the game-over menu has been shown is named with the m_ prefix that this codebase reserves for fields. Callers read it as a member variable, which is misleading. It should be named like a normal public method, and every caller should keep working.

In Helicopter's Update, a pending game-over timer first checks whether GameManager has already displayed the game-over screen, and a second branch returns early when it has. Both checks call m_IsGameOverDisplayed(). That is a public bool method returning m_GameOverDisplayed, but its name uses the field prefix, so the accessor and the field it wraps look almost the same. I am renaming the method to IsGameOverDisplayed. Renaming the backing field instead would leave the method still looking like a field, so it is the method that needs the new name.

This is a pure rename with no change in behaviour. The timer accumulating Time.deltaTime, the -1 reset and the early returns all stay as they are. Every call site has to move together or the build breaks: Helicopter, VisionCone and Boss3Manager. It is probably worth searching the project for any remaining references, including any string-based lookups. No new test is needed beyond confirming it compiles and the game-over flow is unchanged.